Two SQL-building helpers produce the wrong text. Asking for SQL SUBSTR of a column with 10 yields everything from the tenth character onward, not the first ten, so comparisons against truncated 10-character keys fail. Formatting a number for SQL always gives two decimals, so a year comes out as "2026.00". Both should yield what callers expect: the leading characters, and the number with its own decimals.

Today SqlSUBSTR(col, nStart) builds "SUBSTR(col, n)". That is the tail of the string starting at position n. But callers such as the comparisons with the truncated 10-character keys, written as SUBSTR(:s, 10), mean "the first ten characters". I'll make it emit "SUBSTR(col, 1, n)" and rename the parameter to nLength so the meaning is clear. I still need to check every caller to confirm that none really wanted a start position. The single-argument SqlFormatNumber(n) simply forwards to SqlFormatNumber(n, 2), so a year or an integer id becomes "2026.00". Changing the default decimals elsewhere would also disturb SqlFormatInteger and the explicit-decimals overload, so I keep those as they are. The one-argument form gets its own body instead: NULL when n is null, otherwise the decimal with "0.##########" under the invariant culture.

For edge cases, "0.##########" drops trailing zeros and the decimal point. It shows at most ten decimals, which is plenty for amounts and rates, and it uses a dot regardless of locale. Tests should pin down "SUBSTR(x, 1, 10)", 2026 → "2026", 12.5 → "12.5", a negative value, and null → "NULL".